Binding a UI element to a component property takes three repeated lines everywhere a page layout is built: add a PropertyBinding, set its Source, set its Target. This boilerplate is copied across several layout files and is easy to get subtly wrong. Each binding should read as a single statement saying which holder, source property and target member it links, so that layouts stay short and consistent.

Right now each site, such as the team-swap character name or the locked price's unlock text in this file, adds a PropertyBinding to some GameObject and then assigns Source and Target as new PropertyReference objects. The pattern recurs elsewhere too: button labels reading ButtonText, the values rows, and the confirm dialog's ButtonsEnabled and NegativeButtonEnabled bindings. I'll add a static helper, Bind(holder, source, property, target, member), next to Text and Button in the shared layout code, and call it at every site.

The holder has to stay a separate argument and not be taken from the target. In the confirm dialog both bindings sit on the page, not on the buttons. For IsLocked, the binding lives on price.gameObject while it drives unlocks. So each call must keep the GameObject the old code used, or a binding will end up on a different object. Where the old code reused the binding's own variable to get its Text, as with the label and the values rows, I'll hold the Text or row in a local first. A check should confirm that each holder still carries the same PropertyBinding with the same source and target references.